Several test base classes each carry their own copy of a helper that renders a page with parameters next to a dialog host. One copy sets the base's private Dialogs by reflection, and another renders a spare host. This helper belongs once in the shared admin page test base, so tests stop working around it.

Right now the Assured test base declares its own RenderPage<TPage>(parameters). It sets AdminPageTests.Dialogs through reflection because that setter is private, then renders the page. An audit template test does the same reflection inline in RenderTemplate. The COMET Lite base does it differently: it calls the parameterless RenderPage<ModalDialogHost>(). That works only because the base renders a host as a side effect, and it leaves a second, unused host behind. All three exist because the shared base offers only a parameterless RenderPage.

The fix is to give the shared base in Comet.Tests.Administration a RenderPage overload that takes a parameter builder. It sets Dialogs and renders with the parameters. The parameterless form forwards to it with an empty builder. Then I delete the three workarounds, along with the now-unused System.Reflection usings. Making the setter protected was another option, but each subclass would still have to repeat the host-rendering step. Tests should confirm that dialogs still open on pages rendered with parameters, such as the audit template with a null id. COMET Lite pages should now get exactly one host.